The meeting results screens have three problems. A motion is judged passed or failed by comparing agree votes with abstentions, when it should compare agree votes with oppose votes. Percentages sometimes show long tails such as "56.99999…%" instead of a clean whole number. When saving to the XML data file fails, nothing tells the user, so results appear on screen but are quietly lost. In the election and scoring records, the time shown in the list can also differ from the time stored in the file. All of these should be fixed so the results are correct and consistent.

In the voting branch the result is computed with `if (biaojue.Per_1 < biaojue.Per_3)`. The comment above it says Per_1 holds abstentions, so today a motion passes whenever agree votes beat abstentions, whatever the number of oppose votes. That is the wrong rule. Per_2 holds oppose votes, so the test should be `biaojue.Per_2 < biaojue.Per_3`. I will keep the strict less-than: a tie still fails and abstentions still play no part. For example, 10 agree and 10 oppose gives 未通过. The comment must say oppose, not abstain.

The percentages are built as `Math.Round(x / Per_sum, 2) * 100`. Rounding the fraction to two decimals and then multiplying in double arithmetic leaves values like 0.57 * 100, which prints as 56.99999… with the default ToString. The simplest fix is to scale first and round last: `Math.Round(x / Per_sum * 100)`, which gives a whole number that prints cleanly. I considered keeping the two-decimal fraction and formatting the output with a format string. But that leaves the same odd order of operations in many places. Rounding the final percentage states the intent directly, and the displayed value stays the same for ordinary inputs, for example 7 of 30 still shows 23%. One detail: plain Math.Round uses banker's rounding, so an exact .5 goes to the even neighbour. The old two-decimal rounding behaved the same way, so I am not changing that here. The zero-total guard stays as it is, and every field still shows "0%". The same formula appears in the voting branch, the review (评议) branch and the election branch, where both Pct_1 and the `bi` string are computed. All of them need the new form so the grid and the XML agree.

The XML writes are wrapped in `catch (Exception) { }`. `Single()` throws unless exactly one list node exists, and `Save` can fail on the relative path. In either case the in-memory lists and the grid are already updated, but the file is not, and the user has no idea. I will show a MessageBox with "读写数据出错！" in each of these catches. I will not roll back the in-memory state, so the on-screen history still reflects the vote. The comments that describe the catch as swallowing the error need to be updated.

In the election branch, `DateTime.Now.ToString()` is called once for the list entry's Name and again for the XML `timer` attribute. If the second changes between the two calls, the list and the file disagree, and matching records by timer would break. I will capture the time once into `a` and use it for both. The scoring branch has the same double call, and I will switch both uses to `a`. I still need to check that `a` is assigned to a fresh timestamp in that branch before those lines. Otherwise it would carry a stale value from an earlier call.

This logic is repeated across the other meeting windows, which use the same percentage formula and the same Per_1 pass test. They have to change together, or one screen will say 通过 where another says 未通过. Their comments also describe the old rounding and the old comparison, so those comments need updating too.

Tests should pin down the following. A tie between agree and oppose fails. Agree exceeding oppose passes even when abstentions outnumber agree. Agree exceeding abstentions but not oppose fails. A share such as 57 of 100 displays exactly "57%". A zero total gives "0%" everywhere. In the election and scoring records, the list Name equals the stored timer attribute. A document with a missing or duplicated list node produces the error message instead of failing silently.